The stripe layout code in the timeline has misleading local variable names. The stripe's horizontal start position is called `right`, and its vertical offset is called `left`. The layout itself works, but the names make the arrange logic confusing to read and easy to break. Rename the locals to match what they hold, with no change in behaviour.

In the arrange override, each stripe gets a rect from three values. `right` holds `axis.GetWindowBasedPosition(stripe.StripeValue)`, which is the stripe's left edge, not its right. `left` stays 0.0 and goes in as the rect's Y coordinate, so it is really the top. `end` is the position of `StripeValue + ActualUnit`. Passing `right` as x and `left` as y gives correct output, but anyone reading it would suspect a bug. I'll rename them to `start` and `top`. The arithmetic stays as it is: the width is still `end - start`, the height is still `finalSize.Height`, and the early return for the degenerate case is untouched. I'm not swapping the values, because the current ordering is already correct.

The event-entry layout code has the same smell. A horizontal position is named `top`, and there are redundant `(double)` casts on `DesiredSize`. I'm cleaning that up alongside this as `position`. Since nothing observable changes, an existing arrange test should still pass. Such a test should check that each stripe's rect spans from its value's position to the next unit's position at y = 0 with full height.